When a player selects, removes or links parts with the ship's build or paint mirror switched on, the code has no single way to find a part's mirrored counterparts on that ship. Each caller would have to work out the mirrored positions itself and look the parts up, which is easy to get subtly wrong. We need a reliable way to get, for a given part and for a link between two parts, the matching parts across the enabled mirror axes. It must respect the build or paint mirror setting, skip duplicates and the original, and return nothing when that mirror is off.

The parts manager can already find a part by its exact info, and by its rules and rect through the GetExactPart overloads. The ship's metadata already holds, separately for build and paint, whether mirroring is enabled, which axes are on and where the centerlines are. PartInfo can be reflected with MirrorX and MirrorY. What is missing is the piece that combines these: take a part, reflect it across the active axes, and resolve each reflection back to a real part in this manager. Without it, every mirrored tool would repeat the metadata branching and the lookup rules, and those copies would drift apart.

I will put this on CommonBasePartsManager so it works for any TPart. The job has two layers. A private helper builds the mirrored PartInfos. It returns an empty list when the chosen mirror class is disabled. Otherwise it adds the vertical reflection, then the reflection across both axes when both are on, then the horizontal reflection. That order is fixed and documented, and it matters later for pairing. A second helper resolves each info to a part. For rules with IgnoreRotationForMirroredSelection it matches by rules and rect, so a symmetric part whose reflected rotation differs is still found. For all other rules it needs an exact match.

On top of this, GetMirroredParts yields each resolved part once. I seed a temp hash set with the original part, so a part lying on the centerline does not come back as its own mirror. The same set stops a part reached by two axes from appearing twice. An allowDuplicates flag lets callers that count positions get every hit, including the part itself. For links I add GetMirroredSourceTargetPairs. It zips the source and target reflections by index. Both lists come from the same axis settings, so they have the same length and each entry was produced by the same transform. Each pair is kept only if both ends resolve, and pairs are deduplicated against the original link. Matching every mirrored source against every mirrored target would join parts across different axes, so I rejected that approach.

Edge cases to watch: a mirror enabled with no axis bits set gives an empty list. A reflection that lands on empty space or on a different part resolves to null and is skipped. The pooled temp collections live inside iterators, so they are released when enumeration finishes or the enumerator is disposed. Callers in the selection and linking tools, and probably the code that builds ship updates, still need to be moved onto these methods. I will check each of them.

Tests should cover these cases. With the mirror off, the result is empty. With a vertical-only mirror there is exactly one result, and with both axes the order is vertical, both, horizontal. A centerline part does not yield itself unless allowDuplicates is set. The rotation-ignoring rule finds a reflected part with a different rotation, while the strict rule does not. For links, pairs line up by axis, a pair with an unresolved end is dropped, and a self-symmetric link is not repeated. Build and paint settings must also be kept separate.